There is no end-to-end check for a host who opens a multiplayer quest room and then leaves it with the room's return button before anyone joins. We need a test confirming that the room is listed with the server's matching service when it opens, and is closed there when the host leaves. Otherwise a stale room could stay listed after the host walks away.

The existing J11 tests cover a host and guest meeting in a room and playing the quest to its finish. Nothing covers the path where the host gives up on the room. I'll follow the same harness. A LoopbackServer stands in for photon, a ServerProcess is started with the data set that includes units, and the game is driven by a script. The Host script already walks up to "click Btn_Start", so I reuse its prefix with TakeWhile. Then I click Btn_Start, wait, click the Btn_Return inside the cloned Panel_QuestMultiRoom, and wait again. GAME_LOCATION is set as in the other multiplayer test, and photon is stopped in a finally block.

The test should pin down three things. The game exits cleanly ("\nexit 0"). The client log shows the multiQuest view reaching mainRoom and then close, in that order, through Seen. The server log shows POST /matching/register followed by POST /matching/close. Checking only the server calls would miss a UI that never leaves the room. Checking only the views would miss a room left listed on the server. I expect the waits of 4 and 3 are enough within the 60-second timeout, but that probably still needs a look if the test turns out flaky.